The file-reference skip check and the PDM batch call sites carry needless indirection. The per-reference skip decision is held in a boxed object that has to be unboxed at every test. Several places copy a flag constant into a single-use local before passing it to CreateTree. The object typing also hides type errors, since anything could be assigned to it. I want this cleaned up so the code is easier to read and the compiler checks the skip flag's type. What is skipped, which error codes come back, and which flags each batch operation receives must not change.

In the reference-filtering routine, `shouldSkip` is declared as `object` and starts as a boxed `false`. It is reassigned from boolean expressions, first the simulation/roots check and later `!allow`. It is then tested three times with `(bool)shouldSkip` casts: before the allowed-paths loop, after that loop, and at the end, where it decides whether to return `E_EDM_INVALID_FILE_ID`. A comment next to the declaration already notes the drawback that every test has to unbox it. Nothing in the shown code needs it to be an object. It is never passed by reference or through an out parameter the way `foundPath` and `foundNameAndExtension` are with `GetProperty`. So declaring it as a plain `bool` is the natural fix. That also means a non-boolean assignment fails at compile time instead of throwing an invalid cast at runtime.

Separately, three batch call sites copy a constant into a one-use local (`uiEdmUnlockFlag`, `flags`, `flags`) and pass that local to `CreateTree`. This happens in the confirm unlock tree, the 2020-or-higher check-in path, and the restore get. The locals add nothing. Passing `UnlockFlagsConfirm`, `UnlockFlagsCheckIn` and `GetFlagsRestore` directly makes it obvious which flag set each operation uses. The locals are typed `int`, so the constants are probably already `int` or implicitly convertible. I should still confirm they compile without the intermediate variable. One snag: in the restore block the local `flags` sits next to the callback creation. I need to make sure no other `flags` in an enclosing or sibling scope relied on that name. Removing a local cannot cause a conflict, so this is low risk.

I considered keeping the locals and only renaming them to be descriptive. But the constant names already describe the intent, so inlining is cleaner. For `shouldSkip`, a `bool?` would be another option, but nothing ever treats it as unset, so plain `bool` fits.

The existing comments about confirm flags only building the tree, and about the tree being built before `GetFiles`, remain valid and stay put. The comment about boxing becomes wrong once the type changes, so it goes. The behavior of the `allow`/`pathProcessed` loop is untouched.

For tests, what matters is that the filtering returns the same codes as before. A `.cwr` file outside the roots with simulation excluded should give `E_EDM_INVALID_FILE_ID`. An item outside the allowed paths when subfolders are excluded should hit the not-allowed branch. An allowed item should pass through. For the batch operations, a test or mock should confirm that `CreateTree` still receives the same flag values in each of the three paths.